When a test harness starts a fresh set of screens, it tears down the old ones differently from the game's own game-over path. It also finds ScreenManager's screen list by type alone, so it can grab the wrong field if more than one matches. Starting screens should clear state exactly the way the game does, and the screen list lookup should reliably pick the right field.

Right now Start releases keys, then copies ScreenList() and calls Unload on each screen itself before adding the new ones. That is a hand-rolled version of teardown. ScreenManager.KillAll is what GameOver uses, so probably anything KillAll does beyond unloading is skipped here, such as resetting manager state or clearing the list. I'll call ScreenManager.KillAll("") instead, as GameOver does, so both paths stay in step. I still need to check what the string argument means and whether an empty string spares nothing. The doc comment should say that Start goes through KillAll.

ScreenList() reflects over the static fields of ScreenManager and takes the first one whose type is assignable to IEnumerable(Of BaseScreen). Field order from reflection is not guaranteed. If ScreenManager has a second such field, for example a pending or removal list, we may read the wrong one. I'll keep the type filter so a renamed field still works, but order the matches so a field named "Screens" (case-insensitive) comes first, and fall back to the first match otherwise. A test should check that after Start only the given screens are live in ScreenNames, and that ScreenList returns the field named Screens when another list of the same type exists.